There is no automated check that the CD preview screen keeps a cutscene locked until the player has collected enough CDs, and unlocks it once they have. A mistake at the threshold would either hide a cutscene the player has earned or show one too early. A regression test should pin down this rule, including the exact boundary.

The rule to check is that CDPreviewForm locks a cutscene's CDPreveiwButton while the collected CD count is below the cutscene's UnlockCDNum from SaveManager.getCutSceneAgent(). I'll open GameLevelScene20.elevel and use CutSceneList[1] and the preview's second component. I'll clear the gotCD file, record one CD fewer than needed through SaveManager.GotCD, and build the form and run preLoading. The button should be Locked. CDCountSprite2 should read "1", which is probably the number of CDs still missing. Then I'll record one more CD, build a fresh form, and expect the button to be unlocked. Testing both sides of the threshold is what catches an off-by-one in the comparison.

The gotCD file is persistent state shared with other tests and with real play. So I'll load its contents first and write them back in a finally block, even if an assertion fails. Rebuilding the form each time, through a small helper that constructs it and calls preLoading, is necessary because the lock state is probably read only during loading. If UnlockCDNum were 1, the loop would record nothing, but the checks would still hold.